ResetNavigationStack, on the dashboard detail page, is meant to clear the back stack. Today it also removes the page that calls it, so the user is left without the screen they were on. After the reset, the root page and the calling page should both remain in the stack.

Right now ResetNavigationStack takes a copy of Navigation.NavigationStack with ToList. It then calls RemovePage on every entry from index 1 through the last one. The last entry is the current page, so the page that starts the reset removes itself. That is the wrong result, and asking Xamarin.Forms to remove the page currently on top is probably not a supported call either. The fix is to stop one entry early, so the loop bound becomes existingPages.Count - 1. Index 0, the root, is still skipped. Iterating over the copy has to stay, because RemovePage changes the live stack. The summary comment needs rewording so it says the caller is kept.

Edge cases: with one or two pages in the stack, the loop now removes nothing. A related method in another file started its loop at index 0 and needs to start at 1, because the root cannot be removed. A test should push several pages, call the reset, and assert that the stack holds exactly the root and the calling page.